The plazma market's "double energy" and "multiply by 10" purchases still read and write the player's energy as a float. Energy is now stored elsewhere as a big-integer string. These two purchases therefore work on a stale float value, and the energy total the game shows never changes. Buying either offer should double or multiply the real stored total, exactly and without overflow, and still deduct the plazma.

Today the doubling handler calls PlayerPrefs.SetFloat("TotalEnergy", GetFloat("TotalEnergy") * 2), and the times-ten handler does the same with 10. The GameManager code, though, keeps "TotalEnergy" as a string and parses it with ScottGarland's BigInteger. So these two purchases probably read 0 or a leftover float under the same key and write a float the rest of the game ignores. The player loses the plazma and gains nothing.

The fix I want is to follow the GameManager pattern. Read the string, build a BigInteger, multiply it, and store it back with ToString. That keeps the value exact for huge totals, where a float or long would lose precision or overflow. The plazma check and deduction stay as they are, and I also need to add the ScottGarland using. Storing 600 and doubling should give exactly "1200" in PlayerPrefs, and the energy text should then show 1k while plazma falls to 0. I'd pin exactly that in a test. I should also check that the other plazma-market offers and anything else touching "TotalEnergy" use the string form, and that an empty or missing string is handled by the BigInteger constructor.